When a player clears a campaign level for the first time, the game should record the route they sailed as that level's auto-sortie record. The player should then land back on the level list, and the level should offer its auto-sortie straight away. Our end-to-end campaign test doesn't check this today. It seeds 1-1's record by hand and only ever abandons the map partway through. The test should cover a real first clear of 1-1 from start to finish, and its numbers should still hold: rewards, experience, saved records and the hub's resource bar. That path is the one new players hit first.

Right now the test writes a hand-made auto-sortie record for 1-1 (level 10101, path 1010101–1010103, 40 gold and 30 fuel) into the account file. It auto-sorties 1-1, then fights one battle on 1-1 at point 1010102. After that it leaves the map through the confirm box (ToolTipBoxUI RightBtn) back to the hub, and auto-sorties 1-1 again. Because the record is seeded, nothing shows that a real first clear produces a record. The map is also never finished, so the return to the level list after a clear is never exercised.

To test a genuine first clear, 1-1 must start with no record. I'll move the seeded record to 1-2 (10102, path 1010201–1010203, same rewards). I'll also seed 1-1's mission tasks as met (task 1010101 at progress 3, 1010102 at progress 1), which should open 1-2 in the level list. The navigation splits into two parts: a shared prefix that opens the campaign and waits for 10101 to appear, and a separate click on whichever level the step needs. Seeding 1-2 rather than building a record for 1-1 some other way keeps the existing auto-sortie checks meaningful, because they still run against a real record. They just run against 1-2's title "群岛水道", its four-kill goal and "1-2" in the ZiLvUI title.

The battle part keeps its first two points. It then continues to 1010103, fights there, closes the reward dialog and waits for the level list. It opens 1-1 and expects btn_start_zl there immediately. It starts the auto-sortie with fleet 1, asserts the stop button shows, then stops it and closes the level. The final 1-2 auto-sortie and its report follow. The confirm box step goes away, because the map now ends on its own instead of being abandoned.

Several numbers shift with the level change. Per-ship auto-sortie experience goes from +80 to +100, presumably because 1-2's three points hold five enemies, not four. The resource bar on the map now rolls up by +80 gold to 2080 instead of +200 to 2200; I should check that against 1-2's reward tables rather than trust my guess. In the saved account, pointRecord for 10101 must now contain 3. playerRiseExp becomes 120. Hood ends at 280, from two 1-2 auto-sorties at 100 each plus 40 from each of the two 1-1 battles. Two new screens sit between the battle and the hub, so the hub checks move to screens 11 and 12.

For the saved state, the test should pin down a few things. The records list should hold 10102 then 10101, which probably means a new record is appended. Every record's DisciplineEndTime should be 0, since the 1-1 auto-sortie is stopped and the 1-2 one completes. 1-1's new record should carry path 1010101, 1010102, 1010103, the points actually sailed. Team 1's IsDiscipline should still end false. Fleet 2's "舰队中没有舰船" tip, with no ToolTipBoxUI over the map, should stay as it is.

The scripted run is now much longer, with an extra battle and another auto-sortie start and stop. So the host wait in PlayerRun goes from 120000 to 240000 milliseconds, to keep the process from being killed mid-run. The game-side behaviour this test relies on lives in other files. That means writing the record on first clear, returning to the level list, and showing the auto-sortie button right away. I still need to confirm it matches these expectations.